The paged search over sales records in the GalbVent table does not work. The query it builds is malformed, so the database rejects it and no results come back. Even once it runs, asking for any page after the first should still return nothing, because of how the lower bound of the page window is applied. Users need the search text to filter across all the listed columns, with results ordered and split into pages, and every page from begin to end should return the right rows.

The method builds an Oracle paging query in the usual three layers. The innermost select reads GAVEMP, GAVNRO and the GLAV* columns from GalbVent, filters them with translate/upper LIKE comparisons on the search text, and orders by the first column. The middle layer adds rownum as rnum and keeps rows up to end. The outer layer then filters by begin. Today the middle layer says "from" with no opening parenthesis, yet the text after "order by 1" closes one with ") a". On top of that, each per-column condition opens an extra "(" before translate, and only the parentheses inside translate and upper are ever closed. The statement cannot parse.

I fix the syntax where the text is built. The middle "from" gets its own opening parenthesis so that ") a" has a match. The last condition line gets enough closing parentheses to close every condition group opened before it. The other way is to remove the stray "(" from each condition line. That touches every line, and the closing groups work just as well because every condition is joined by "or". I count the parentheses with care, because one too many or too few still fails to parse.

The second bug is the outer filter "where rownum >= begin". In Oracle, rownum is assigned as rows pass the filter. With any begin above 1 the first row fails the check, so nothing ever passes and later pages come back empty. The outer filter has to use the alias rnum from the middle layer, whose values are fixed before the outer filter runs. A test should run the query against data and check three things: it parses, page one returns rows from 1 to end, and a page with begin greater than 1 returns exactly the rows from begin to end in "order by 1" order. Other search methods in this namespace probably build the same query text and may have the same faults, so they still need a look.